The XML serialization utilities have many methods that assign a value to a local named `result` only to return it on the next line. This happens in the typed and untyped enumerable deserialization paths, in the name lookup on a value's type, and in the known-types equality comparison. The pattern adds noise, makes the methods longer than they need to be, and triggers "unnecessary local" style warnings. I want these methods to return their values directly, with identical behaviour, types and results, so the file reads cleanly and the analyzer warnings go away.

Throughout this file a recurring shape appears. A method computes something such as `x.Cast<T>()`, `Enumerable.Empty<object>()`, `GetName(value.GetType())` or `knownTypes1.SequentialEquals(knownTypes2)`, stores it in a local called `result` of a declared type, and returns that local immediately. The local is never read again, never modified, and never used for debugging or logging. It only makes the method longer. The instances are in the typed `DeserializeEnumerable<T>`-style wrappers, in the overloads that return an empty sequence when the input is at EOF, has non-positive length, or is a seekable stream positioned at or past its end, in the branch that has no item type, in the name helper that delegates to `GetName(Type)`, and in the known-types equality check.

I'll fold each into a direct `return` of the expression. The one thing to check is that the declared local type didn't change semantics. In the `IEnumerable result = Enumerable.Empty<object>()` cases the method return type is `IEnumerable`, so returning `Enumerable.Empty<object>()` directly converts implicitly to the same static type and gives the same instance. `IEnumerable<T> result = x.Cast<T>()` returning as `IEnumerable<T>` is the same. `string` and `bool` are trivially unchanged. No overload resolution depends on the local's type because nothing consumes the local besides `return`. `Cast<T>` is still lazy either way, so deferred-execution behaviour is unchanged too.

I'm leaving the surrounding logic alone: the `IEnumerable x` local feeding `Cast<T>`, the guard conditions such as `!input.CanSeek || input.Position < input.Length`, and the explanatory comments, including the note about positional comparison versus the order-insensitive hash. Any behavioural quirk there belongs in a separate change, not a style cleanup. No callers need updating, since signatures don't change.

Existing tests should pass untouched. If anything is pinned down, it should be that the empty-input overloads still return a non-null empty enumerable, that the typed overloads still yield elements cast to `T` (and throw `InvalidCastException` lazily on mismatch), and that the known-types equality still reports reordered lists as unequal.